The clear-bonus panel opens empty: its reward boxes never learn their star requirement, their reward, whether they were already opened, or whether the player has enough stars. Each box should show its star goal and reward, and whether it is already received or now reachable.

Today DoBeforeShow in SubPanelClearBonus has an empty body. The panel holds an eventOpenValue, which probably counts how many boxes the player has already opened, but nothing passes it on, so the boxes keep whatever state the prefab gave them. I need the panel to reference its boxes, so I'm adding a serialized array of ClearBoxItem and filling each one just before the panel shows. The requirements follow a fixed ladder. Box i needs (i+1)*50 stars and pays (i+1)*1000. It counts as received when i is below eventOpenValue and as reachable when GAME_DATA.getTotalStar() is at least its goal.

Computing the ladder from the index keeps it in one place. A per-box inspector value would be a second source of truth that can drift. The comparison must be >=, so that exactly 50 stars enables the first box. I still need to check how ClearBoxItem.Init treats a box that is both received and reachable. A test should set the stars and eventOpenValue, show the panel, and check each box's goal, reward and flags at those boundaries.